The SmartDocument constructors in ZalsaNia.Cad.Design.Automating still use enum member names that the rest of the automation API has dropped. Document links are tagged as SmartDocumentType.Document, and the default reference type is DocumentReferenceType.Declared. Callers elsewhere now use the renamed members, such as UnitType.Length and SmartShapeType.Basic, so SmartDocument needs to match. The goal is for the wrapper to compile and to set the same defaults under the current names.

Today the empty, document and element constructors of SmartDocument all set ReferenceType to DocumentReferenceType.Declared. The document constructor and the constructor that takes a reference type set Type to SmartDocumentType.Document. The enum members have been renamed across the API. The sibling wrappers show the same pattern: SmartReal callers now pass UnitType.Length and UnitType.Angle, and SmartShape callers pass SmartShapeType.Basic. So the document type appears to become SmartDocumentType.Basic, and the default reference becomes DocumentReferenceType.DependenceReference.

This is a rename and should not change behaviour. I only swap the member names: the empty constructor keeps SmartDocumentType.None, and the element constructor keeps SmartDocumentType.Element. The overloads that take inReferenceType keep passing it through unchanged. I also update the comment in the reference-type constructor, because it names the old default.

I considered adding aliases for the old names, but that would split usage, and callers are being moved to the new names anyway. I still need to search for any remaining uses of Declared or SmartDocumentType.Document elsewhere. If these enums are serialized or persisted by numeric value, I need to confirm the values stayed the same. A small test should check that each constructor produces the expected Type and ReferenceType, and that the reference-type overloads keep the value they are given.